When AutoRepeat is turned off on a repeat button while it is being held, its repeat timers keep running. A leftover repeat can then fire during a later press. Turning AutoRepeat off should stop any pending repeats right away, so no stray clicks carry over.

In the release path, OnClick fires and the touch contact is released. startRepeatTimer and repeatTimer are stopped there only if AutoRepeat is still true. If a user switches AutoRepeat off mid-hold, the release path skips stopping them. The old comment relies on an IsPressed check in the tick handler to suppress clicks. But the timers stay alive, so once a new press sets IsPressed again, a pending tick can count as a repeat of the earlier hold.

I could make the release path stop the timers unconditionally. Instead I'm stopping both timers in the AutoRepeat setter whenever it is set to false. That way they stop the moment the feature is disabled, and the conditional in the release path stays correct as written. I'll update that comment to match. Stopping an already-stopped timer should be harmless. A test should press, start the repeat delay, set AutoRepeat false, release, press again, and assert that no extra click arrives from the old timers.